Localized text is fetched through the `NLocalizer` singleton in two different ways. The Facebook sharing code (match results, player shares, invitations, feed links and the reward popup) uses a `single` member, while the tutorial guides and other screens call `get_single()`, some qualified with `GameCore.` and some not. We want one way of reaching the localizer everywhere, so that changing how it is exposed or where it lives does not break part of the build. Every shared title, subtitle, description, image path, link and popup label must show the same text as today.

Today `FacebookMgr` builds every piece of share text through `NLocalizer.single.get_info(id)`. That covers the match-result title, subtitle and stats body (9000012–9000014), the player-share title and subtitle (9000047, 9000048), the invitation text and image path (9000085–9000088), the feed `ContentUrl` (9000016), and the right-button text and title of the reward popup (53147, 9000082). `SkillInfoController` reads its labels the same way. The guide classes in `meltania` go through `GameCore.NLocalizer.get_single()`. So the same singleton is reached through a member in some places and a method in others, and sometimes with a namespace prefix.

Because of that split, any change to how `NLocalizer` exposes its instance, or to where it lives, breaks some callers and not others. I want every caller to use `get_single()`, since the guide code already uses it throughout. I also want to drop the `GameCore.` prefix in the guide classes. That only compiles if `NLocalizer` resolves without it in `meltania`, probably through a using directive or a change in where the type is declared. I need to confirm that before relying on it. It also has to resolve in the file holding `FacebookMgr`.

I could keep `single` and move the guides onto it instead. But `get_single()` is the form most files already call, and it matches `NaGuider.get_single()`, which sits right beside it. Moving the smaller set of callers is less churn. I also don't want to keep both spellings alive as aliases, because that leaves the inconsistency in place. Once no caller uses `single`, whether that member stays at all still needs a look.

The edit only touches how the instance is obtained. Each `get_info` and `get_element(...).get_info()` call keeps its id, and every `string.Format` keeps its arguments in the same order. For the match result, your score goes before the rival's, so the text reads the same whichever side the player had. The invitation image path is still `DownLoadUrl.ResBaseURL` followed by the localized suffix. `ContentUrl` still comes from 9000016. `attrStr` in the skill info still stays empty. Another risk is whether `get_single()` returns the same instance that `single` did. I should check that it does not, for example, lazily create a second localizer whose table is not yet loaded. If it did, the share text would come back empty or wrong. The files not covered here have to be swept for any remaining `NLocalizer.single` or `GameCore.NLocalizer` uses so the build does not fail.

A test should pin down that the texts are unchanged for a fixed localization table. That means the formatted match share title, subtitle and content for known scores and team names, the invitation subtitle with a player name, and the image path built from the base URL. The skill name and level labels should be covered too. It should also check that `get_single()` returns the same object on repeated calls, so no caller ends up reading from a different instance.